The report code's DATA_UNIT and SRC_DST enums carry many alias spellings (PAK, CONNECTION, BANDWIDTH, BYTE, SRC and others) for the same values. That makes callers inconsistent and confusing to read. Every caller should use one canonical name per unit and direction, and the aliases should go away.

Today DATA_UNIT has two real members, Count and Band. It also has a long tail of aliases. Some are count-like names such as COUNT, CNT, CONNECTION, PAK, KB and RECEIVED_BYTE, all equal to Count. Others are BANDWIDTH, BYTE and DataSize, equal to Band. SRC_DST has SRC as an alias of src. Callers compare against whichever spelling they pick. Some choices read as the opposite unit, like KB or Byte meaning Count, so a reader cannot tell what a branch does without checking the enum. Because aliases share values, comparisons behave the same whichever spelling is used.

I'm deleting the aliases outright rather than marking them obsolete, so the compiler finds every remaining use. Each caller then moves to the matching canonical member: PAK and CONNECTION become Count, BYTE and BANDWIDTH become Band, SRC becomes src. That keeps behaviour identical. Other files probably use more aliases, and the build will flag them. A test should confirm report totals and row formatting stay the same for both units and both directions.